Players cannot stop a single reel by touching it. Once a spin starts, the only way to cut it short is the spin button, which acts on the whole machine. Touching a reel while it spins should stop that reel at once, and the others should keep their normal timing. Both a finger tap on the reel and a UI press on the reel should count. Touching the reels should still start drags and flicks as it does now. A test should show that touching a fourth and a fifth reel brings them to rest while an earlier reel is still spinning.

Right now `ReelView.Update` only advances the spin: it ramps the speed while `Spinning` and eases toward `stopPosition` while `Stopping`. Nothing in the reel reacts to input. All touch handling lives in `SlotMachineView`, which raycasts against the ReelArea collider to start drags and flicks. The reel also carries a fallback for sitting outside a machine. `Config` returns null when `Machine` is null, and `DefaultSpeed`, `DefaultAccelerationTime` and `DefaultDecelerationTime` stand in for the missing values. The stop sound paths each check `Config` for null.

The feature needs the reel to know which machine it belongs to and its own position in it. I will add a public `Touched()` that calls `Machine.RaiseReelTouched(Machine.Reels.IndexOf(this))`. The machine owns the spin schedule, so it decides what a touch means: stop this reel now if it is spinning. I still need to check that `RaiseReelTouched` ignores reels that are idle or already stopping. A touch can only mean something inside a machine. That makes the no-machine fallback dead weight that would hide a miswired prefab, so I will drop the defaults and the null checks and let `Config` read `Machine.Config` directly. Before I do, I should confirm that every reel is spawned from `ReelPrefab` under a `SlotMachineView`.

I want two ways in. A device tap goes through `Update`. On the first touch's `Began` phase, I cast a ray from `tk2dCamera.Instance.camera` and take the hit point relative to the reel's transform. I count it when x lies in [0, `Size.x`) and y lies in (−`Size.y`, 0], which treats the reel's origin as its top-left corner. The reel probably has no collider of its own, so the ray lands on the machine's ReelArea. Each reel then claims the hits that fall inside its own rectangle, and adjacent reels cannot both match on a shared edge. The second way is for the UI press path: the prefab built in `Machines` gets a `tk2dUIItem` whose `OnDown` is wired to `Touched`. I could have given each reel a collider and relied only on the UI item. But the reel area already has a drag collider, and an overlapping per-reel collider could steal the raycast that starts drags. Reading the existing hit keeps drags working.

There are edge cases. Only `Input.touches[0]` is considered, so a second finger does nothing. A tap also begins a drag in `SlotMachineView`. That drag path should start from an empty `dragVelocity`, because stale frames from an earlier drag would skew the average and a bare tap could turn into a flick. Clearing it when a drag begins belongs with this work. `Physics.Raycast` returns the nearest hit, so any collider in front of the reel area blocks the touch. That is acceptable.

In the same test pass, I noticed that `DoubleOrNothingView.Choose` disables its buttons before checking `OnAction`. A press during the fade-in therefore kills the buttons with no bet placed. The disable should move inside the `OnAction` check, and the gamble test should press once early and expect the bet not to be taken.

The new test should start a spin and, 0.3 s in, press the fifth reel's UI item and tap over the fourth reel. It then waits long enough that the third reel is still short of its scheduled stop. It asserts that the fourth and fifth reels are at rest and the third is still spinning. The flick test should also cover a fast upward drag that springs back before the real flick, to pin down the cleared velocity.